Rebuilding an AI priority override from its hash drops two pieces of state: the inverted setting and the data value are always reset to defaults instead of using what the caller supplies. Also, override subtypes 100, 101 and 102 are not recognised as carrying a data field. Both should be preserved and recognised correctly so that these overrides behave as configured.

The factory that builds a PLAIPriorityOverride from a hash splits the hash into a type and a subtype with GetTypeFromHash and GetSubTypeFromHash. It forwards priorityLevel, but it passes a literal false for the inverted flag and a literal 50 for data. The inverted and data values it has available are ignored. So any override that round-trips through this path loses its inversion and its custom data value. The fix is to pass those two values straight into the constructor in place of the literals. That is better than patching each caller, because the factory is the single point where the information gets lost.

HasDataField works off a switch that lists the subtype IDs carrying a data field, and 100, 101 and 102 are not in it. If those subtypes use data, they probably need the same case treatment as 88, 89 and 94. I still need to confirm they belong under the same override type branch as those cases. Tests should check two things: that a hash-built override keeps non-default inverted and data values, and that HasDataField returns true for subtypes 100, 101 and 102.